The test helper that fires a player's broadside always waits a fixed number of updates before pulling the trigger. Tests then hard-code how many updates firing took, and an empty result passes unnoticed. Firing should happen as soon as the broadside is actually ready, and tests should not depend on its timing.

Right now Fire steps 120 updates to wait out any reload. It then records the shots in flight, holds the trigger for one update, releases it for one more, and returns the new shots. Every call costs exactly 122 updates, whether or not the side was already loaded. The bonus tests bake that number in with "firing took 122 updates" and count their loops from it. If the broadside happens not to fire in that single trigger update, the helper returns an empty list, and Assert.All on an empty list passes silently.

I'd rather hold the trigger from the start and keep updating until something new shows up in firedShots beyond the snapshot. I'll cap it at 120 updates so a side that never fires can't hang the test. After that I release the trigger and run one more update, as before. Since the elapsed time now varies, the callers have to change too. The bonus tests should loop on remainingDuration instead of a fixed count. Callers should also assert NotEmpty before Assert.All, so a timeout shows up as a failure instead of passing.